Transaction document validation crashes when a required document's name begins with SVDOC or OTHR but is not exactly that word. Permit validation also crashes when no permit route is available. Such documents should be matched by exact name like any other document. A missing route should not throw, so users see normal validation messages instead of an unhandled error.

In the document check, the loop uses StartsWith on the required document's DocName to decide whether to do an exact-name match. So any name beginning with SVDOC or OTHR skips the exact match and goes to the other branch. The existing comment says such a document leaves tranList null. The following tranList.Count check then throws instead of reporting GEN4261. The intent, per the comment above the check, is that only the bare "SVDOC" and "OTHR" entries act as families. I'll switch the test to Equals, so names like SVDOC-something fall into the exact-name branch and always get a list. That is narrower and more faithful than teaching the other branch to cope with prefixed names. The else branch probably still does the prefix lookup for the exact family names, but that needs a quick look. I'll update the comment to match.

In the permit section, the call to SingleTripWeekendEligibleCheck dereferences mcsPermitRouteDto to read LaneType, and mcsPermitRouteDto can be null. I'll guard that call with a null check so isEligibleForUnlimitied stays false, as it already does for CPT. The error then depends only on the permit subtype. Tests should cover a required "SVDOC2" with and without a matching row, a bare "OTHR" matched by a prefixed row, and a non-CPT function with a null route.